When web products (terrain tiles, imagery and the like) are gathered for a RAS geometry, the only spatial filter is the geometry's overall extent. For models with 2D flow areas or storage areas, this pulls in products that sit inside the bounding box but touch none of the real modeled regions. Only products that actually intersect those region polygons should be kept. The extent alone should still apply when the geometry has no such regions.

Today RASGeometry offers NominalExtent, which builds a bounding extent from its layers, and that is the only spatial shape a product filter can use. An extent is a rectangle. An irregular or scattered set of 2D perimeters and storage areas fills only part of it, so the filter lets through too much. I want a method that returns the real region polygons by collecting the Polygon features of D2FlowArea and of StorageArea. It returns Nothing when both are empty, which lets the caller fall back to the extent instead of treating an empty list as "matches nothing." I prefer this to a hull or a merged polygon: the caller can test each product against each polygon, and separate regions stay separate. The filtering code that consumes this still needs wiring, and I need to check where the web product query currently uses the extent.

In the same class, AlertVB6LayerUpdated becomes Overloads. This is probably because another variant with the same name is being introduced, and VB requires the keyword to be consistent. Tests should check three things: a geometry with only storage areas returns those polygons, one with both kinds returns the polygons of both, and one with neither returns Nothing.